Two problems on the serial relay board. First, if the port is closed and quickly reopened, polling often does not resume: OpenCOM starts no worker while the cancelled one is still finishing. Second, when the board answers a relay control command with the shorter frame (CR LF at bytes 6..7), decoding reads past the frame end on 8-output boards and sets relay states from bytes that are not relay states. Reopening must resume polling, and the short control reply must update only the outputs it actually carries.

OpenCOM starts mBackgroundWorker only when it is not busy. After CloseCOM cancels it, the old worker can stay busy until its loop notices the cancel on the next 10 ms check. A reopen in that window skips RunWorkerAsync, and once the old worker exits nothing is polling. I do not want to block OpenCOM waiting for the old worker to finish. Instead I call the shared renew_worker helper before the busy check. If the current worker is busy and already has cancellation pending, it builds a fresh BackgroundWorker with the same DoWork handler, so the start goes ahead. The shared DoWork loop now reads CancellationPending from its sender, not from the field, so the old worker still stops after the field is swapped. It also iterates a locked copy of mBoardDic, because AddBoards can add boards while it runs.

For the 0xA3 control reply, the loop runs from byte 2 for _iRelayArrayNumOutput entries. With 8 outputs it reads bytes 2..9, which runs into the CR LF at 6..7 and beyond. I keep the output count as the outer limit and also stop once i + nFrameBase reaches 6, so only bytes 2..5 are read: four outputs at most. Outputs past the fourth keep their previous state. I am not widening the frame. The 6-byte single-relay branch is unchanged.

A test should feed this frame to an 8-output board and check that only relays 0..3 change. A second test should close and immediately reopen the port and check that polling resumes.